In a document's auto-numbering, a numbered paragraph whose group level is 0 should show 1 and leave that group's running count alone, so the next level-1 paragraph continues the sequence. Nothing checks this today, so a regression could renumber figures unnoticed.

The document's numbering calls AutoNumber.Update once for each numbered paragraph, in order, and that one AutoNumber instance carries the per-group counts between calls. The rule I want to hold is that a group level of 0 returns 1 without touching the group's count. I still need to check how Update handles level 0 to confirm it follows this rule. Either way, the rule is easy to break by accident. If level 0 were treated as a reset, or counted as one more entry, the figure after it would come out as 1 or 3 instead of 2.

The test should copy the real call pattern. It should use a single AutoNumber and build each paragraph the way the document does: a NumberedFormat object holding an AutoNumberGroup (the name "Figures" plus the level as a number), followed by a style text. It should feed in levels 1, 0, 1 and read each result with MathCommon.GetReal. The expected results are 1, 1, 2. That one sequence covers both halves of the rule: the 0 answers 1, and the count continues past it. No production code needs to change for this.